The cube visibility test asserts right after loading cube types. The sweep across the tests suggests that loaded or pushed data may now take effect on a later engine frame rather than at once. If so, this test reads state that is not ready yet. Its assertions should run only after the loaded cube types have taken effect.

Today the test calls LoadCubeTypes on the ICubeTypeRepository for ids 4 and 5, then at once injects a new CubeVisibilityRules through the container and asserts on IsCubeVisible. That only works if loading is synchronous. Other tests are getting the same treatment: after LoadCubeTypes, a stats request or a server event push, they call EngineHost.RunFrame. So the work probably now goes through the task runner and finishes on the next frame. Here the rules would then query a repository that does not hold ids 4 and 5 yet.

I will add one EngineHost.RunFrame after loading and before building the rules. That matches the other tests and is enough if the work needs only a single frame. I could make the repository load synchronously again just for tests, but that would hide how the game really behaves. The assertions stay the same. Id 4 should be visible in Chassis and not in Weapon. Whatever the later assertions check about id 5 is unchanged.